The shared test base class gives tests no way to pass through the phone-number verification that guards some home tiles, such as "Lấy số", "Nộp hồ sơ" and "Đăng ký đơn". New queue, dossier and login tests each need to reach those screens. A leftover "đo vẽ" mode flag from an earlier test can also change how the app behaves in a later one.

Today the base class sets up a settings file, starts DeviceServices and runs the App to its start screen. The base class only gives tests a helper to tap by text. App.IsDonViDoVe is static, so whatever one test sets survives into the next app start, and tests become order-dependent. I reset it to false right before constructing the App, the same as at a fresh launch.

For login I add one helper to the base class instead of copying the steps into each test class. It taps the gated tile, types the phone number, asks for the code, reads the code the server holds in Store.Otp for that phone, confirms, and returns the resulting screen. The tile is a parameter with "Lấy số" as the default, because the dossier and registration tiles go through the same gate and then lead to different screens. Tests should check that each tile lands on its own screen after login, that a token gets registered, and that a wrong or expired code leaves the app logged out. That last case needs the manual steps, since the helper always types the correct code.